The system group list in the simulation panel treats pipe documents inconsistently. A pipe system group opened under the lifting-height classification gets pascal and duct-flow column units instead of kilopascal and pipe-flow units. The fan code box also appears only for duct smoke exhaust, not for smoke exhaust groups. The pipe page is now built on the lifting-height classification, so pipe groups must show pipe units under either pipe classification. The fan code entry must be available on the smoke exhaust page.

The group list panel stores its `classification` and decides "pipe" in two places by comparing it only to `SimulationClassification.PipeResistance`. The first is the constructor, which picks the pressure and flow unit texts for the headers. The second is the row-filling code, which formats each system in the selected group. The simulation panel now builds its pipe page on `LiftingHeight`, and the system panel now treats `PipeResistance` as the lifting-height case. Both values therefore stand for pipe systems, depending on how a document is named or looked up. A lifting-height group falls through to the pascal and duct-flow texts. Likewise, the fan code text box is shown only when `showFanCode` is set and the classification is `DuctSmokeExhaust`, but the smoke exhaust page passes `SmokeExhaust`.

I'll put the pipe test in one private property that accepts both `PipeResistance` and `LiftingHeight`, and use it at both sites so the header units and the row units cannot drift apart. I'd rather not rewrite `classification` to a single canonical value in the constructor. The stored value is probably used for the document lookup and for the fan code decision, and changing it would quietly alter those. In the constructor, `classification` is assigned before the property is read, so the ordering holds. For the fan code box, I'll accept either smoke classification while still requiring `showFanCode`. Other comparisons on `classification` elsewhere in this file still need a look for the same single-value assumption.

Tests should check these cases. Both `LiftingHeight` and `PipeResistance` give kilopascal and pipe-flow texts in the headers and in the rows. `DuctPressureLoss` keeps pascal and duct-flow. The fan code box is visible for `SmokeExhaust` and `DuctSmokeExhaust` only when `showFanCode` is true, and hidden otherwise.